The XML body this class builds puts the string fields (ZenderIP, OntvangerEntiteit, FeitOmschrijving, ToegekendDoor, Uitleg) into the output exactly as they are. A description or explanation that contains characters such as "&" or "<" therefore produces malformed XML that consumers cannot parse. The FeitAan element also reads "True" or "False", while the "/FeitAan" path answers "true" or "false", so the same value appears in two spellings. The XML body should always be well-formed for any text in these fields, and FeitAan should be written in lowercase, the same as the path.

The XML body is built by appending strings to a builder. Each nullable string field is wrapped in its start and end tags by plain concatenation, and null gives a self-closing empty element. FeitAan goes through Conversions.ToString, which writes a Boolean as "True" or "False". The getter for the "/FeitAan" path returns "true" or "false", and a comment in each place points out that the two differ. So there are two problems. Free text containing markup characters corrupts the document, and the Boolean has two spellings depending on how it is read.

I want to keep the structure of the builder as it is and not rewrite it around an XmlWriter, because the null and empty-element branches and the field order already produce the expected shape. For the text fields I wrap each value in System.Security.SecurityElement.Escape. It replaces &, <, >, double quote and apostrophe with entities. Inside element content the escaped quote characters are more than strictly needed, but they are still valid and parsers read them back unchanged. Escape returns null for null input. The existing null checks already send null values to the empty-element branch, so that case does not come up. For FeitAan I use System.Xml.XmlConvert.ToString, which writes the lowercase xsd form. That is more explicit than lowercasing the output of Conversions.ToString.

PatientId still goes through Conversions.ToString. It is probably numeric, so it needs no escaping, but its type deserves a quick look. Both comments about the casing mismatch no longer hold, so I replace them with short notes that the two now agree. Any consumer that compares FeitAan to "True" with a case-sensitive check would break. I still need to look through the project for code like that.

A test should put "&", "<", ">" and quotes into each text field, parse the resulting body with an XML parser, and check that each value reads back unchanged. It should check that null fields still produce empty elements. It should also check that FeitAan comes out as "true" or "false" and matches what the "/FeitAan" path returns for the same state.